When an existing demographic agency group row has an empty UUID instead of a null one, the code never treats it as missing. It doesn't assign one and doesn't re-read it, so FormatUUID gets a blank value. Blank UUIDs should be handled the same as null ones.

Right now the agency group lookup only checks `UUID == null`. If `GetUUIDforAgencyGroup` returns an empty string for an existing row, probably because the column holds "" rather than NULL, two things go wrong. `SaveUUIDDemogAgencyGroup` is never called to backfill the UUID, and the later re-read is skipped, so an empty value goes into `db.FormatUUID`. Switching both checks to `string.IsNullOrEmpty` covers null and empty with one idiom and leaves the control flow unchanged. I'm not adding a whitespace check because nothing suggests the data holds whitespace-only values.

The sibling `Nemsis3Demog` implementation has the same two null checks, and it needs the same fix. Its save call also passes `state` where `stateCode` is used for the lookup, so I'll pass `stateCode` there too. A test should return "" from the lookup and assert two things: the save is called with `serviceID` and `stateCode`, and the returned UUID comes from the second lookup.